The printing code calls GetDeviceCaps with bare numbers such as 110 and 111, so a reader cannot tell which device capability is being asked for. I want each call to say by name which capability it queries, with the printed output unchanged.

In Print, the code queries GetDeviceCaps on printJobPage.Hdc with indices 110 and 111, storing them in printableHeight and printableWidth. It then compares only their relative size to choose between a taller or wider printable area. A sibling printing class has the same problem. It uses 112 and 113 for the physical offsets and 88 and 90 for the logical pixels per inch when scaling PDF points at 72 per inch. It also uses 110 and 111 for paper width and height. I will give msvcrt a DeviceCapabilityIndex enumeration with PHYSICALWIDTH, PHYSICALHEIGHT, PHYSICALOFFSETX, PHYSICALOFFSETY, LOGPIXELSX and LOGPIXELSY, and cast to int at each call site. Putting it next to the P/Invoke keeps the indices in one place instead of adding local constants in each printer class.

Each name has to map to exactly the number it replaces, so the values returned stay the same. That means printableHeight keeps receiving the PHYSICALWIDTH value and printableWidth the PHYSICALHEIGHT value. The names now make it visible that the variable names do not match the indices, and that pairing deserves its own look. I also reword the comment so it names the physical page width and height. A test should check that the enum values are 110, 111, 112, 113, 88 and 90.